The Tools > Diagnostic window doesn't work. Its table of poll rows is never built, so there are no command labels, reply fields or check boxes to choose what gets polled. Its load-time setup also never runs: the poll interval isn't chosen from the checked count and the write fields aren't locked. The window should show one row for each poll command, with its last reply and a box that adds it to the poll. It should set itself up every time it appears, and the rest of the program should be able to tell whether it is currently open.

Today `Diagnostic_Load` has no `Handles MyBase.Load`, so nothing in this class connects it to the form's Load event. It resets `ComNum`, counts the checked boxes 0 to 10 to pick the poll interval, and disables `GroupBox2`, but none of that is tied to the form loading. `InitializeUserControls` is empty, so `labels`, `lblDescr` and `chkMask` are never filled. Any code that indexes them, including the load loop over the check boxes, would find no controls. The Timer1 poll and whatever code writes replies into `lblDescr` probably fail in the same way.

I'll give the class a constructor that calls `InitializeComponent` and then `InitializeUserControls`, and attach `Diagnostic_Load` to the Load event. This follows the pattern `VTL_Form` and `LTCalibration` now use for their tables. The arrays have to exist before Load runs, so building them in the constructor is the right order. Each of the 11 rows goes into `TableLayoutPanel1`. Column 0 is a label with the command Timer1 sends ("f", "read,1", "read,2", "z,s", "read,4" through "read,8", "mr,58"). Column 1 is an empty reply label. Column 2 is a check box with its Click wired to `CheckBox_Click`. Row 10 has no command, so its check box is created but hidden.

I'll also set `FormCompLoaded` to True at the end of Load and back to False just before `Me.Hide()`. The reply handling probably checks this flag before touching the form. The close path restores the valve, unit and auto-zero hold values and hides the form rather than closing it, so the flag has to follow visibility, not the form's lifetime. A test should open the Diagnostic form and check all of this. There should be 11 rows with the expected command texts, and only row 10's box should be hidden. Clicking a box with `ClickOn` should add that command to the poll. The write group should start disabled.